The TreeGrid tests cover toggling a node's check state with the Space key and with a double-click, but not the most common way users do it: a single left click on the check box icon. A test should click a checked child's check box and confirm that it unchecks and that the change notification fires. Without that, a regression in mouse-based checking could slip through.

At present the test helper ShowTree builds a TreeGrid in Details view with a fixed bounds of 600 by 300, one column and a "Layers" group. It sets no CheckBoxImageList. The check-state test presses Space to check "c1" alongside "root", then double-clicks the second child and expects it to stay unchecked with a Disabled image index. At that point it asserts two raised events. I want to add a single left mouse-down in the middle of the first child's icon bounds. That should uncheck "c1" and leave only "root" in CheckedNodes.

For the icon portion to have a real size, which the hit test on OnMouseDown probably relies on, the tree needs an image list with at least one 16×16 image. So I give ShowTree a CheckBoxImageList holding one blank Bitmap. That changes every test that uses the helper, so those tests still need a look to make sure an image list does not change their layout expectations. I take the click point from GetBounds(ItemBoundsPortion.Icon) rather than hardcoding coordinates, so the test doesn't depend on indentation. The test should also check that the event count rises from 2 to 3, so the click is shown to fire exactly one notification.